In a looping animator state, sound events go silent once the clip wraps around. Events on the last frames of a pass that weren't reached before the wrap are missed, and so are events on the first frames of the next pass. Every loop pass should play each sound event once.

In OnStateUpdate-style logic, curFrame comes from the fractional part of normalizedTime scaled by resultFrame (the clip's frame count). The loop from PreFrame+1 to curFrame then fires events whose Frame matches. When a looping state wraps, preInt differs from curInt and curFrame drops to a small number while PreFrame is still near the end. The range is then empty, so the tail frames of the old pass and the head frames of the new one are skipped.

To fix it, I shift PreFrame down by resultFrame when a loop pass starts, so the range runs from the old position (now zero or below) up to curFrame. Inside the loop, frames that are zero or below map back by adding resultFrame before they are compared with Frame. This keeps the existing loop and the 10-frame burst guard instead of splitting the work into two passes. I skip the shift when normalizedTime sits exactly on an integer, because the fractional part is then 0 and I'm not sure curFrame is taken from it there; that case still needs a check against the earlier branch. A frame counted as 0 maps to resultFrame. If more than one pass is skipped in one update, only one shift happens, and the burst guard limits what is replayed anyway. A test should cross the loop boundary between two updates, with events near the end and near the start of the clip, and confirm each fires exactly once.